This part of the MethodProxy_Schema2 page code no longer builds against the current shared libraries. Unqualified references to the helper used for error logging, `Util`, and to `LogManager` are probably ambiguous now. The old overtime event-class enum value it compares against is also no longer the one the project uses. Other parts of the same partial class are being brought up to date, and this section needs the same treatment so the page compiles again. Overtime totals, error logging and event logging must behave exactly as they did before.

This section of the partial class does three kinds of work. It creates event classes for a row and adds up `totalOvertimeFromRow` whenever the created class's `fkEventClassTypeId` equals `(int)EventClassType.Overtid`. Its catch blocks write failures through `DBErrorLog.Log(Util.RetriveCurrentWebUser(), ...)`. When a user takes part of a shift in `CloneStaffNeedsAndMoveToUser`, it calls `LogManager.LogEvent(currentEvent, false)` before completing the transaction scope.

Each of these names is now a compile problem. The file imports several Ixnerix namespaces. `Util` and `LogManager` probably resolve to more than one type, either because another imported namespace now defines a type with the same name or because the references have moved. The `EventClassType.Overtid` enum seems to have been superseded by the constants grouped under `Constants`, in the same way the sibling partial files are moving from `UserLevel` to `Constants.UserLevel`. The overtime entry there is `Constants.EventClassType.ÖvertidKomptid`.

For the logging helpers I will fully qualify the names in place: `Ixnerix.DataAccessLayer.Util.RetriveCurrentWebUser()` and `Ixnerix.BusinessLogic.LogManager.LogEvent`. I could instead add a using alias, as another page does for `CacheManager`. But MethodProxy_Schema2 is split across several files, and aliases are per file. The other parts of this class already spell out `Ixnerix.DataAccessLayer.Util` inline, so doing the same here keeps the class consistent. It also makes each call site clear about which type it binds to. Removing a namespace import is not an option, because the file needs other types from those namespaces.

The enum swap is the part to be careful with. Switching from `EventClassType.Overtid` to `Constants.EventClassType.ÖvertidKomptid` only keeps behaviour if the new member casts to the same integer the database stores for overtime classes. I still need to check that value. If it differs, `totalOvertimeFromRow` would quietly stay at zero, or count the wrong classes, and nothing would fail to compile. The null check on `ec` stays in front of the comparison. The factor multiplied by `SchemaManager.Instance.ClassTimeUnit(ec.StartTime, ec.EndTime)` is unchanged.

The error-log calls keep their arguments as they are. That includes the one in `CreatingStaffNeedFromStaffNeedSplit`, which passes no class-name string, unlike its neighbours. I am deliberately not changing that here, so this stays a pure build fix. The transaction handling around `LogEvent` is also untouched: the log call still runs before `transactionScope.Complete()`. The rest of the partial class needs the same qualifications: the `SortOrder` catch, the `AddEvent` paths that log events, and `Util.CloneEntity` in the staff-needs queue code. Those are being handled in the companion files. I should also search the remaining pages for unqualified `Util.` and `LogManager.` uses.

A useful test builds a row whose event info yields a class of the overtime type and checks that `totalOvertimeFromRow` grows by factor times the class time unit. A second class of a different type must leave the total unchanged. A second test forces an exception in one of the creation helpers. It should check that the method still returns false and that an error-log entry is written with the current web user. A third test covers the clone path and checks that it still logs the event and reports "Du har tagit en del av passet.".